When a level starts, including the next level after the tally, the zombie camera does not end up where the first zombie stands, so that zombie is not on screen. The intro should carry the camera to the first zombie's place from a short way before it, so play begins facing the zombie.

The scene setup builds the zombie camera with its animation and creates a ZombieStartPos transform for the zombie game control. Nothing ties the intro animation clip to that start position, so whatever the clip does, it has no reason to finish where the first zombie is. The simplest fix is to give the clip a curve for localPosition.x that runs linearly from 256 units before zombieStartPos.position.x to exactly that x, over 0 to 2 seconds. I'm setting it here, where zombieStartPos is made, rather than tuning a camera offset elsewhere, because the clip then derives from the same transform the game uses for the first zombie. One thing to check: the curve reads the start position when the scene is built, so if ZombieStartPos moves later the clip won't follow. Probably it doesn't move, but that needs a look.

The tally test should pin the outcome. After the tally ends and level two begins, I wait until the sign appears. Then I assert the zombie "Base" shows at (512, 384), which is the first zombie in the camera's view.